Three problems with the final-scene photo flow. The capture button comes back before the frame is captured, so it shows up in the saved pictures. The singleton accessor builds a new MonoBehaviour with `new` instead of returning the instance in the scene. And the path handed to the Android save call points to a file that was never written. Screenshots should be clean and the saved photo should be real.

Right now the capture handler hides the button, calls snapShot.CaptureAndSaveToAlbum, then enableButtons, then Application.CaptureScreenshot, all in the same frame. Those captures are taken only once the frame is drawn, so the button is already active again by then and ends up in the image. The cleanest fix is to wait: a coroutine that yields WaitForEndOfFrame and then calls enableButtons. I'd rather do that than move the re-enable into some capture callback, because it keeps the handler self-contained. It does need System.Collections for IEnumerator. The Instance getter uses `new FSCMainScript()`, which Unity doesn't allow for MonoBehaviours and which gives a detached object. FindObjectOfType returns the one in the scene instead.

The path in screenShotCapture is also wrong in two ways. It joins persistentDataPath and the name with no slash, and it leaves out the counter, while CaptureScreenshot writes "HOT DOG MAKER" + num++ + ".png". Using num - 1 picks up the last file written. The test should check three things: Instance is the scene object, the button is not active when the capture is logged, and the path passed to savePhoto is an existing file.